The 089 module does not compile against our shared data enums. Its CPM browser, its DXF/DWG export view models and its board DXF export refer to file types, AutoCAD versions, measurement units, route types and save types by names that these enums do not have. The wanted outcome is for every such name to exist. Where a name means a format or unit we already have, it should be equal to the existing member. The existing members and their numeric values must stay as they are, so saved settings and current callers behave the same.

These enums only know this generation's names. The file-type enum ends at CpmFileTypeInvalid = 5. The AutoCAD version enum runs from vAC12 to vAC32 = 33. The measurement enum has only kEnglish and kMetric, and the save type enum stops at DXF. 089's export view models use another naming: ACAD_2013, R2013, V2013, ACAD_R14, MM, INCH, Metric and so on. They also use a few values we have no equivalent for, such as a CAD export file kind, a combined AutoCAD 2006–2012 choice, a PCB-measurement option, RouteSegment, and save targets like PCB, PCB3D, SCHEMATIC, Both, PCBAndSchematic and SeparateDXF.

I'll make the names that describe the same thing aliases of the existing members (ACAD_2013 = vAC27, MM = kMetric, INCH = kEnglish). That keeps comparisons between the two generations' values working, which separate members would break. ACAD_R11 has no member of its own, so I point it at vAC12, the oldest version we write. Names with no equal become new members after the existing ones, so no current value shifts. One odd case: AutoCADAlias20062012 follows vAC32 = 33 and so gets 34, and CadExportFile gets 6. Because CpmFileTypeInvalid is no longer the last member, any code that treats it as an upper bound or count needs a look.

Aliases cause a few side effects. Enum.GetName and ToString return just one of the names for a shared value, and .NET does not define which. Anything that stores or displays these enums by name therefore needs checking, and a switch can't list both an alias and its original. Tests should check that each alias equals its intended original numerically. They should also check that the new distinct members do not collide with existing values, and that parsing each new name succeeds.